The test helper that auto-answers message boxes during UI tests cannot act inside a window that the tested action opens modally. Tests of flows that open a second form modally, such as the authorizers list or a search list, therefore block and never finish. Tests need to drive that opened form while its message boxes still get answered.

Today `Dialogos.Responder` starts a 50 ms timer that looks for open forms named "MessageBoxForm", collects their text and closes them with the requested `DialogResult`. It only knows about message boxes. When the action under test calls `ShowDialog` on some other form, nothing can click inside it, so the modal loop never returns. I want an overload, `Responder<T>`, that also takes a callback. On a tick, the timer looks for the first visible open form of type `T`, clears the callback so it never runs again, and then has the callback run on that form once. The existing signature forwards with `null` and keeps its current behaviour.

The callback must not run inside the tick handler. It may click a button that shows a message box modally, and that would block the tick, so no further ticks would answer the box. Sending the callback through `janela.BeginInvoke` lets it run from the message loop, and later ticks keep closing message boxes. I check `Visible` so that a form that exists but is not yet on screen is not picked up. Tests should cover sending an authorization request from `FrmSenhaAutorizadores`, and picking an entry from `FrmPesquisa` that fills the code and the name.